Drag data objects that wrap an inner IDataObject and carry extra injected formats only expose those formats to targets that query for them directly. A drop target that enumerates the available formats sees only the inner object's list and misses the injected ones, so it may ignore data we supply. Enumeration should list the inner formats plus the injected formats, with each format appearing once.

Right now EnumFormatEtc on DragDataObject forwards straight to _inner.EnumFormatEtc. The injected formats live in _extra, keyed by clipboard format as a ushort, and they are probably served by the QueryGetData/GetData overrides. They never show up in enumeration, so a target that walks IEnumFORMATETC does not learn they exist. I will keep the pass-through when the direction is not DATADIR_GET or _extra is empty. Otherwise I drain the inner enumerator one entry at a time with Next until it stops returning 0 with one item fetched. I skip any inner entry whose cfFormat is also in _extra, so that format comes from the injected entry only and is listed once. Then I append a FORMATETC for each extra entry: DVASPECT_CONTENT, lindex -1, a null ptd, and the tymed of its stored medium.

I reuse ClipboardBridge's FormatEnumerator rather than writing a second enumerator, which means making it internal. Its Skip also needs fixing. It returns 1 whenever the index reaches the end, even when all celt items were skipped, but S_OK is correct in that case. Tests should check that the merged list has the inner formats followed by the extras, that an overlapping format appears only once, that DATADIR_SET returns the inner enumerator unchanged, and that Skip reports S_OK when the skip lands exactly on the end and S_FALSE when it would go past it.